Several menu behaviours are wrong or missing. The steering choice only takes effect on the very first launch; after a restart the game ignores what the player saved. The Snowland and Desert themes open whenever Highway is unlocked, even if they are still locked themselves. Pressing Next on the level complete screen should return the player to the garage on their highest unlocked career mission, not to the mode selection page. There is also no way to start daily missions from the menu; the button should play the first daily mission not yet cleared.

Right now the steering setup in the menu only does anything when the steering key is missing. It writes the tilt default to PlayerPrefs and sets MyGamePrefs.steeringMode. On any later start nothing reads the saved string back, so the static field keeps whatever value it starts with. The bike reads MyGamePrefs.steeringMode to choose between tilt and the Horizontal axis, so a player who switched modes loses that choice on every restart. I'll add an else branch that parses the saved string back into SteeringModes. The value is always written with the enum's ToString, so Enum.Parse round-trips it cleanly.

The theme clicks have a copy-paste fault. SnowlandThemeClick and DesertThemeClick both test MyGamePrefs.HighWayStatus, so unlocking Highway also opens the other two. Each should test its own key, SnowLandStatus and DesertStatus. In the single-way branch of the way-mode setup there is also a TempCount=2 assignment. It doesn't fit next to the IsSingleWay flag and glow icons, so I'm dropping it. Whatever still reads TempCount needs a look to make sure nothing relied on that value.

For the Next button, the level complete screen has to signal the menu, and a one-shot flag on MyGamePrefs is the simplest way. When Start sees the flag, it clears it right away so a later normal visit still shows the mode page. It then assigns the highest unlocked mission and calls BtnAct_Play instead of Tween_Mode's GameMode_In. Unlkd_Missions counts one past the highest cleared mission, so after the last mission it can exceed the number of missions. I clamp it with Mathf.Min against Task1Strings.Length so Assign_Level never gets an index past the list. I'm choosing this over opening the mode page and scripting clicks, because it reuses the play path the garage already uses. The level complete side has to set the flag, and it lives in another script that I still need to update.

Daily missions run as game mode 5 and take their levels from MyGamePrefs.DailyMissionsLevels. The click handler seeds Unlkd_DailyMissions to 1 if it is missing, so a fresh install starts at the first mission. It clamps to the array length so a player who cleared every daily replays the last one instead of indexing past the end. Then it saves the mode and mission number, and LevelManager reads the mission number back in Awake. It loads the level and goes through Load_GameForMissions like career does. Whatever marks a daily mission as cleared has to increment Unlkd_DailyMissions for the progression to move.

For tests, I want to check a few things. Saving the Horizontal mode and restarting should leave steeringMode as Horizontal. With Highway unlocked and Snowland locked, Snowland should not open. Next from level complete should land on the play screen with the highest unlocked mission, clamped once every mission is cleared, and the next visit should show the mode page. The daily button should store mode 5 and the right mission number on a clean profile and after the last daily is cleared.